In MenuManager, the method that shows the interstitial ad a few seconds after the menu starts is named `ys`, which tells a reader nothing. It should get a descriptive name so the ad-on-start behaviour is obvious. Its delayed call from Start must keep firing after the rename.

Right now Start calls `Invoke("ys", 3f)`, so 3 seconds after the menu starts Unity looks up `ys` by name and runs it. All `ys` does is call `ADManager._instance.showInsertB()`. The name gives no hint that this shows an ad. The comment above the call already warns about the catch: because the method is found by its name string, renaming it without updating the string compiles cleanly and then the call silently does nothing. So I'm renaming the method to `ShowStartAd` and changing the string in Invoke in the same step. I'm also updating the comment so it names the new method.

Using `nameof` would make a later rename safer, but I'm keeping this to a straight rename in the existing style. The method is public, so I still need to search the project, including scene and prefab assets, for anything else that refers to `ys`, such as a UI button's OnClick. Any such reference would break quietly in the same way. A check should confirm the ad still appears about 3 seconds after the menu loads.